Several commands that clients expect to call on every device are not recognised by the shared command table today. The missing names are ToggleRunTest, ICInit, ICGetReaderCount, GetICReaderInfo, GetSIMReaderInfo, ICContact and ICUninit, plus the network configuration and user commands NetSetSysConfig, NetGetSvcConfig/NetSetSvcConfig, NetGetOCPConfig/NetSetOCPConfig, NetGetSotiConfig/NetSetSotiConfig, NetAddUser, NetDeleteUser and NetChangePassword. Calls to them fail as unknown commands unless a device-specific table happens to provide them. They should be available through the common table with the same naming prefix, so that every device type exposes them consistently. The getters must return their data.

The core table's constructor already routes a group of common_service methods, such as NetGetUserList, NetGetVersion and NetUpgrade, into CommandMap under func_header. The commands in this request have no entry there, so a call to them probably never reaches common_service and ExecuteCommand cannot resolve the name. The fix is to register each one next to the existing network entries. The getters and the count and info queries (ICGetReaderCount, GetICReaderInfo, GetSIMReaderInfo and the Net*Get*Config calls) go in as JsonArrayOperationWithResult so their data reaches the caller. The setters and actions go in as JsonArrayOperation. Each common_service method still needs checking to confirm that its signature matches the delegate type I pick.

I am using Add here rather than the indexer. This is the base table, so a duplicate name at construction should fail loudly instead of silently replacing an entry. Before I rely on that, I still need to confirm that none of these names are already registered earlier in this constructor. The device-specific tables are the ones that must tolerate overlap. The agent table's comment says its network commands use the indexer for that reason, so they keep working now that the core table defines the same names. Its new ICPowerOn2 uses Add, which is fine as long as the core table does not define that name. The same holds for Fan1Off and Fan2Off in the smart2 table.

A test should check that each new name, with the prefix, resolves through ExecuteCommand to the right common_service method. It should check that the result-bearing commands return their payload. It should also construct every derived table, so that any duplicate Add fails at construction rather than when a command is called.